Reading the game id requires downcasting the current GDK configuration to ISelectedGameConfiguration, which fails whenever the configuration is another type. The jackpot multiplier also needs an explicit cast to int?. Configuration and jackpot data should expose these values with the types callers need, without casts.

Right now the GameId property casts CurrentConfiguration to ISelectedGameConfiguration before reading GameId. That cast is needed only because the configuration's declared type lacks the member. If the object does not implement that interface, the read fails at runtime. I am moving GameId onto the configuration type itself, probably in the other files, so the property can read it directly. The int.Parse call stays, so a non-numeric id still throws, as the summary comment says. I considered an `as` cast with a null check, but that would only hide a type mismatch.

In the jackpots-win request, WinMultiplier gets (int?)jacktpotTriggered.Multiplier. That cast is redundant if Multiplier is already int or int?. If it is a wider numeric type, the cast silently truncates. So Multiplier's declared type has to match before I drop the cast, which needs a look elsewhere. Tests should check that GameId parses from the configuration directly and that the multiplier passes through unchanged.